Reconciling a changed Micros check does not work: the two places that merge the old order lines with the correction lines do not build, so no reconciled list of items comes out. Identical lines should be merged into one item with summed quantities and amounts, and each weighed ("kg") line should stay on its own. This matters because corrections, storno repairs and the summary all depend on that merged list being right.

Both blocks call GroupBy with a key and a one-parameter lambda, cl => new InvoiceItemType { ... }. With one parameter, C# treats that lambda as an element selector, not as a result selector that gets the group. So cl is a single InvoiceItemType, and cl.Select(x => x.N).First() and cl.Sum(x => x.PA) cannot apply to it. Even if they did, the result would be a sequence of groupings, not a List<InvoiceItemType> that can be assigned back to check. The code does not compile.

The fix I want is GroupBy(key).Select(cl => ...), so cl is the IGrouping and the existing body works as written. I could instead change the lambda to the two-parameter result-selector form (key, lines), but then every cl inside the long initializers would need renaming. The GroupBy(...).Select(...) shape also matches how the order data is grouped in CalculateOrder, so I'll use it. The keys stay as they are: C, UPB, VR plus KgItem in the first block, and C, UPA, VR in the second. The later steps also stay: dropping Q == 0 and checking for negatives. Because KgItem holds the line itself, two kg lines only fall into one group if they are the same object, assuming InvoiceItemType keeps reference equality. Non-kg lines carry null there, so they merge normally.

Tests for the Micros order reconciliation should check these cases. A line ordered as 2 and then -2 in the correction disappears. Two equal non-kg lines become one item with summed Q, PA and PB. Two identical kg lines stay as two items. The UPA-keyed path gives "kom" units.